The jackpot status code requests the "Major" and "Min" jackpots by first assigning a throwaway local string and then reassigning it. This makes it hard to see which jackpot each request is for. Each call should name its jackpot type directly, with no change in behavior.

Today the code declares a local `JackPt` set to "Major" and passes it to `HttpAPI.JackpotStatus`. It then reassigns the same variable to "Min" and passes it to a second `JackpotStatus` call. The variable exists only to carry those two literals. Reusing one mutable local for two different requests makes a reader track its value across a long first callback to know what the second call asks for. That is also a trap if someone later moves the reassignment or captures `JackPt` inside a lambda.

I'll pass "Major" and "Min" inline to each call and drop the variable. I considered two named constants, but that adds a name for each value used once, and the strings already say what they are. Nothing else should change. The callbacks and `Constants.MinJackpotsInADay` stay as they are, though I should confirm neither callback reads `JackPt`. A test should check that each call still sends the same jackpot string.